The option charge form still relies on a "View" read-only mode, while the surrounding screens and controls now treat read-only display as the shared EditState value Reference. The form should use that same mode. When it is in Reference mode, the charge type, count and price must be read-only and the add, clear and delete buttons disabled. In every other mode, editing works and delete follows whether the list has rows. This keeps the form consistent with the other controls.

Right now OptionChargeForm starts with _editState set to EditState.View. SetEditState compares against View to make cboChargeType, numCount and numPrice read-only and to disable btnAdd, btnClear and btnDelete. Outside View, it first enables delete and then calls SetButtonEnabled, which sets btnDelete.Enabled from grdOption.RowCount > 0 only when the state is not View. Other places are moving to a common vocabulary: StopAtInformControl now uses None and Reference instead of Delete and Disp, and CustomerControl is written against None and Started. So View is probably no longer the name for read-only display, and this form has to follow.

The fix is a straight rename of every View comparison to EditState.Reference, including the field initialiser. That keeps the form read-only by default until a caller sets another state. I considered mapping View onto something like None instead, but None elsewhere means cleared or inactive, not "display only", so Reference matches the intent. The comment in SetButtonEnabled and the Japanese comments still say "view mode". Their meaning still holds, though they could be reworded later. Callers that pass EditState.View into SetEditState still need a look. A test should check that in Reference the three inputs are read-only and all three buttons are disabled. It should also check that in another state add and clear are enabled and delete follows whether the grid has rows.